The notification code in GameManager names its delay `tillEightAM`. That suggests it fires at 8 AM, but the value is really a fixed 8-hour span. Its name should say what it holds, so nobody misreads when the reminder goes out or "fixes" the timing wrongly.

In GameManager, the local notification (id 2252) is scheduled with a delay taken from `new TimeSpan(8, 0, 0)`. Its TotalSeconds, 28800.0, is cast to long and passed to UnityLocalNotification.SendNotification. Nothing here computes the time until a clock hour. It is simply eight hours from the call, whatever time of day that is. The variable name `tillEightAM` therefore misleads. The comment above it already calls it "an 8-hour span", so the name contradicts its own comment. The same cleanup of unclear names is happening in DailyBonusZalvoVo, SurprizeBox and TattooMakingPanel, so this fits that pass.

I could instead make the code really target 8 AM by computing the span to the next 8 AM. That would change when players get the notification, which is a behaviour change and not part of a naming cleanup. So I only rename the local to `eightHours` and use it at its one call site. The seconds value, the id, the message pick via Random.Range and the other arguments all stay the same. Being a local rename, nothing outside the method is affected. The only check worth pinning is that the delay passed is still 28800 seconds.